Documents created in a branch database and in the central server can get the same IDs. When syncing by ID, a branch's rows then overwrite rows from another base. Each base should number its new documents in its own range so they never collide, starting as soon as the facade starts up.

Right now the facade's startup loads Sucursal and Pos from the configured IDs and checks that they exist and belong together. It then loads the POS cash boxes and the branch warehouses. Nothing controls where SQLite's AUTOINCREMENT sequences stand. A branch and the central server both start numbering from the bottom, so Factura, Remito and the other documents carried by ID during replication can reuse an ID that already exists in the other base. The sync would overwrite that row.

I'll add a call right after the Sucursal/POS validation, since the range depends on Sucursal.ID. The helper seeds sqlite_sequence for every AUTOINCREMENT table that has no row yet. It raises any sequence below the base's floor: Sucursal.ID × 10,000,000 for a branch, 2,000,000,000 when the connection is the central server's file. Sequences already past the floor stay untouched, and AUTOINCREMENT keeps deleted IDs from coming back.

A test should check that a deleted factura's ID is not reused. It should also check that a branch sale syncs without overwriting a web invoice already on the server.